The test helper that builds a fake registry folder for MONO_REGISTRY_PATH finds its root by counting parent folders back up from the key it creates. If the key path changes depth, the helper silently returns the wrong folder. It should return the root it created directly.

Today `Registry` creates the uninstall key under a new folder from `NewFolder()`, writes `values.xml` with DisplayName and DisplayVersion, and then walks `key.Parent` six times, which reaches the `LocalMachine` folder rather than the folder from `NewFolder()`. That count has to stay one less than the seven segments in "LocalMachine/software/microsoft/windows/currentversion/uninstall/product" exactly. It works now, but it is fragile: adding or removing a segment, or someone adjusting the path, would make it return some other folder. Nothing fails at that point, so the cause would only show up later in whatever the tests check against the registry.

The direct fix is to keep the result of `NewFolder()` in a local, build the key path from it, and return that local. Holding `key` as the `FullName` string also simplifies the `Path.Combine` for `values.xml`. The written XML content stays the same, but the returned folder moves from `LocalMachine` up to the folder from `NewFolder()`. No other code needs to change.